The code that refreshes the time clock user list is harder to read than it needs to be. After each fetch, the mapped list goes through a throwaway local before it reaches `Users.Clocks`. The set of rows whose counters get redrawn is called "newly clocked", but it holds every clocked-in row, not only ones that just clocked in. The single-row refresh also carries casts that add nothing. I want this tidied so the names say what the code does, with no change in behaviour or in the events views receive.

In both places that load users, the result of `GetListOfUsers` is mapped into a list of `TimeClockUserPresenter`, stored in `presenterWrapper`, and then assigned to `Users.Clocks`. The local is used once and tells the reader nothing, so I'll assign the mapped list straight to `Users.Clocks`. The following `Reset` or `RefreshClock` calls stay as they are. The comments about swapping the list and about the cast that may give null still apply, so they stay too.

In the collection's refresh, `newlyClocked` is built from `Clocks.Where(x => x.TimeIn != null)`. That filter picks every row with a TimeIn, which is why the nearby comment says "only clocked-in rows". Nothing about "newly" is checked, so I'll rename it to `clockedIn`. The `Count > 0` guard, the main-thread dispatch and the Replace event with the list as both new and old items stay the same. A `List` still matches the `IList` constructor overload, so views get the same event args.

In `RefreshClock`, the `(object)user` casts choose the single-item Replace overload. I'll drop them. Before doing so I'll check the parameter's declared type. It is probably `TimeClockUserPresenter`, since callers pass `user as TimeClockUserPresenter`. If that type ever implemented `IList`, removing the cast would switch to the list overload, and a null item would then mean something different. Overload choice depends on the static type, not the value, so a null argument alone changes nothing. A test should pin this down: `RefreshClock` raises Replace with one item, including when that item is null, and the bulk refresh raises one Replace holding exactly the clocked-in rows and no event when there are none.